Promotional pack purchases are not part of the cloud save. After a player resets progress, or moves to a fresh install, and loads from Parse, the game forgets that a gold, silver or bronze pack was already bought. The promotional offer then appears again. Purchased-pack state should survive a save and load round trip, just as the no-ads setting does.

When the progress-saving code builds the save data, it copies gameplay stats, `AdMobManager.Instance.ShouldNoADs` and the gallery girls' status lists. Restoring does the same in reverse. The promotional packs keep their purchased state only in PlayerPrefs, under keys like "promotional_silverpack_PURCHASED". `ResetProgress` calls `PlayerPrefs.DeleteAll`, so those flags are lost. Nothing in the save data brings them back, and the offer view shows up again even for someone who paid. I will add three booleans to the save data class, which also has to change. I will fill them from `PlayerPrefs.GetInt(key, 0) != 0` when saving and write them back with `SetInt` when restoring, next to `noAdmob`. Reading the same PlayerPrefs keys directly keeps the offer code unchanged, since it probably already checks those keys.

Restoring always writes the flag, so a save made before these fields existed will probably deserialize them as false and clear a local flag. That matches how `noAdmob` is already handled. The test should save with the silver pack flag set, reset, then load from Parse. It should then trigger `EventManager.PromotionalPackOfferTime` and assert that no `PromotionalOfferView` appears.